The theater test helpers open a project by calling the model directly: download, set it active, load the scene. The gallery's project card, which is how users actually enter the theater, is never exercised. The helpers also cannot give one account a second project with its own assets, so switching project within a curriculum cannot be tested. An exploratory video-capture test that only prints diagnostics and asserts nothing still sits in the suite. Entering the theater should go through the card's download and launch buttons by default, with the direct route kept for the curriculum case.

Today the helper's Project method signs up an account, reads the workspace id, creates one project with a default project setting that it makes the project's default, then uploads and attaches each asset kind, recording every asset id in AssetIds. OpenTheater then queues DownloadAssetsTask on the project model, waits for IsDownloaded, calls SetActiveProjectById and loads "DravinorTheater" by name. That is the sequence a project card is supposed to trigger, but the tests reproduce it instead of clicking the card. A break in the card's download or launch wiring would go unnoticed, and so would launching the wrong project.

I want OpenTheater to go through the gallery by default. It should wait until the card shows either a "launch-button" or a "download-button", and dump the screen if neither appears. It clicks download only when launch is not already there, since a downloaded project offers launch directly. Then it waits for launch and clicks it. I am keeping the direct path behind a viaGallery flag set to false, because a curriculum lesson enters the theater that way: it downloads each project, activates one and loads the scene. Both paths then wait for the active scene to be the theater. I am also adding an assertion that AppSession.CurrentProject.Id equals ProjectId, so the gallery route is checked to have launched the project the test built. The existing wait for the SidebarController and the back-to-gallery button stays as it is.

For the curriculum test, one account needs a second project with its own assets. Instead of copying the creation code, I am splitting Project into a NewProject helper and an AddAssets helper. NewProject creates the project and its default setting, makes that setting the default, and returns both ids. AddAssets attaches assets of the given kinds to a given project. A public AnotherProject method uses both and returns only the new id. One edge case: AssetIds is keyed by kind, so a second project that also had a "surface" would overwrite the primary project's entry. I only record ids when the target is ProjectId. ProjectId and DefaultSettingId stay the primary project's values.

I also want to rename the workspace through the API, to "Heart Lab". The default name probably reads poorly once the gallery is what the tests see, and a fixed name gives any assertion on the workspace something stable to match. The gallery code that shows the name still needs a look to confirm this.

The TheaterKitTests.Explore method goes. It records video twice, writes internal state through the test output using reflection on private fields, and asserts nothing. It was a way to investigate a capture problem, not a regression test, and it slows the shared "app" collection. The class comment should now describe the gallery route and the pane, tab and mouse helpers the kit offers.

The tests should pin down a few things. Opening any project through the gallery reaches a theater whose current project is the one that was built. A second project made with AnotherProject can be chosen in the theater with viaGallery false. The primary project's AssetIds are not disturbed by assets added to another project. The existing theater tests should keep passing unchanged now that they enter by the card. The new layout, media, asset-info and reset tests lean on this helper too, so they are a good check that the card route is reliable.